A flying enemy that is hit again after its last HP is gone, for example by two hits landing in the same frame, drops its coins a second time. It should die once and drop its coins once. Otherwise the coin-gain chapter pays out extra coins.

The coin-gain chapter already has a test that runs until wave 6 and asserts that FlyModeEnemy instances exist. It does not check what happens when a flying enemy is hit after it has died. The damage path, SetReceiveAttack, probably applies the hit and reruns the death handling, including the coin drop, without first checking whether the enemy is already dead or deactivated. So a second hit in the same frame pays out again. The Bullet0 loop lets one bullet keep processing after it calls SetActive(false), which makes such double hits more likely. That loop now breaks, but other sources, such as two bullets or a melee hit, can still stack.

I want the guard at the start of the enemy's damage handling rather than deduplication inside the coin spawn. Stopping a dead enemy from taking hits also stops every other death side effect from repeating, not just the coins. This still needs a check against the shared enemy base.

The test picks one flying enemy and calls SetReceiveAttack with damage 1 until its gameObject goes inactive. It then counts the Coin objects, hits the enemy once more, and asserts the count is unchanged. After that it lets the chapter finish as before.